The configuration section names "Options", "Favourites" and "SecretOptions" are hard-coded as string literals where the host binds them. If the JSON or a class is renamed, binding quietly fails. Each options type should own its section name in a single place.

Right now the host extension binds KraOptions, Favourites and KraSecretOptions by passing literal section names to configuration.GetSection. The writable wrappers, KraOptions and Favourites, each get their own file path, but only KraOptions gets a default path, and KraSecretOptions goes through plain Configure. Nothing ties each literal to its type. If the name drifts between the JSON and the code, GetSection returns an empty section, and the options are left at their defaults with no error. Anywhere else that reads these sections probably repeats the same strings, so that still needs a look.

I'll add a public const SectionName on each of the three types and use it at the binding sites. A const works for attribute and switch use and costs nothing at run time. I'm choosing it over a shared static class of names because a shared class would drift away from the types again. The values must stay "Options", "Favourites" and "SecretOptions" so existing config.json files keep binding. A test should check each SectionName against those strings and confirm that binding a sample config fills each type.